The core debugger code has built up noise that makes it harder to read and review. Calls into the native memory read and write functions wrap the memory-space constants in casts they don't need. A few names are misleading, including a tile-map name accessor spelled "GeMaptName", a palette helper whose byte variables are named backwards, and locals such as "sException" that mean the opposite of what they hold. I want this tidied up so the code reads clearly, with no change in behaviour for memory views, disassembly-map classification or palettes.

In the code-map classifier, each of the three look-back checks reads the byte one, two or three positions earlier through snes_debug_read and passes it to snes_debug_cpu_diasm_opcode_length along with the X or M flag and the emulation flag. If the reported opcode length reaches the current position, the byte counts as MapTypes.SubCode. Every read casts SNES_MEMORY_BUS to UInt32 first. The emulation-flag mask also casts SNES_CPU_MAP_FLAG_E to Byte, even though the whole expression is already cast to Byte.

Both casts are redundant. If the memory-space constants are compile-time constants with non-negative values, C# converts them implicitly to the unsigned parameter, so dropping the cast changes nothing. Masking a Byte with the flag constant gives an int, and the outer Byte cast narrows it just as it does now. I'm dropping the casts rather than adding typed wrapper overloads because a wrapper would just be more surface for the same call. The constants' declared types still need a quick look so I'm sure nothing silently widens or narrows.

The same pattern shows up in the bus, OAM, APU bus, APU RAM, VRAM and CGRAM views and in the palette lookup, so I'll clean those up in the same pass. In the palette helper I'll rename the locals to iHighByte and iColor. I'll rename the tile-map override to GetTileMapName, which means updating its abstract declaration and every caller. I'll also rename the FillLabelPosition parameter and the input-reader locals, and fold away the temporary pointer in StoreCurrentState. A test should confirm that SubCode and opcode classification are unchanged for sample code in both emulation and native modes, and that palette colours still unpack correctly. For example, 0x001F should give 0xF80000.